Help from the main window (ShowGeneralHelp) opens Help\en\Help.chm in the program's folder. Nothing checks that the build actually puts the compiled help file there. If the copy step breaks, Help quietly fails for users. A test should catch that.

ShowGeneralHelp builds its path from Application.StartupPath plus Help\en\Help.chm. It relies on the build copying the compiled help file there. None of the existing tests in this class check that arrangement. A missing copy step, a renamed folder, or a placeholder file would only show up when someone presses Help. I'd rather test the file on disk than drive the help viewer. Opening the viewer from a test would pop up a window and depend on the machine, while checking the file pins down exactly the contract ShowGeneralHelp depends on.

The test composes the same path the program uses and asserts that File.Exists is true, with the path as the failure message so a failure is easy to diagnose. Existence alone would pass for an empty or wrong file. So the test also reads the first four bytes as ASCII and expects "ITSF", the signature every compiled help file starts with. The test file probably needs System.IO and System.Text imports if it doesn't have them already.